The native scene-creation entry points (create from URI and from JSON) take raw byte pointers. Every other generated wrapper being updated passes strings as managed values marshalled to UTF-8. The scene wrapper should match, so a URI or JSON document reaches the core as correct UTF-8 and callers no longer handle the pointer themselves.

Right now `CoreRT_Scene_createWithURI` and `CoreRT_Scene_fromJSON` are declared with `byte*` for the string argument. The doc comment above them says the pointer from `PassStringToCore` is passed through unchanged. So the encoding and lifetime of the buffer depend on each caller. The same switch is going into the tiled layer and basemap declarations. I want the scene declarations to take a `string` marked `MarshalAs(UnmanagedType.LPUTF8Str)`, so the runtime does the UTF-8 conversion and pinning for the duration of the call.

Elsewhere there is a worry that P/Invoke applies best-fit mapping to strings. As far as I know, best-fit mapping only affects ANSI conversion, so an explicit UTF-8 marshal probably avoids it, but I should confirm. The signature change breaks any call site that still passes `Interop.PassStringToCore(...)` as a byte pointer. I need to check the CoreScene callers. The map image layer, for example, routes through helpers like `NativeCreateWithURI`. The stale comment about passing the byte pointer through also needs rewording. Tests should send a non-ASCII URI and non-ASCII JSON through both entry points and check that they arrive intact. They should also cover a null string and confirm error handles are still reported.